The lens class in the GeometricOptics namespace uses local variable names that say nothing about what they hold. `prec` is used for a point array, a GraphicsPath, a Size offset and a CoverNode array. `pr` holds a rectangle, `crv` holds a radius, and `FooLocate` holds a point found on a segment. Anyone reading or maintaining the drawing, cover, move and resize code has to trace each one back to its declaration to understand it. These locals should be renamed so each name says what the variable holds. Behaviour must stay exactly the same.

The lens class builds its geometry in several places: a property that returns five points, the drawing routine, the rectangle calculation that includes auxiliary labels, DefineCover, two move methods, and the node-move handler. Each of these declares short-lived locals with unhelpful names. `prec` appears in at least five unrelated scopes with four unrelated types: PointF[], GraphicsPath, Size (twice) and, as `cover_prec`, CoverNode[]. `pr` is a RectangleF that is built up through repeated RectangleF.Union calls. `crv` is the radius of curvature converted to float. `FooLocate` is the point returned by Auxi_Geometry.NearestPointOnSegment for the mouse position. None of these are bugs, but they make the code harder to read, especially when the same name means a path in one method and a point offset in another.

The need is clarity only. I rename each local to match its type and role. The point array becomes `pts`, the GraphicsPath becomes `gpath`, the union rectangle becomes `rect`, and `crv` becomes `radius`, which fits the rectangle built around ptC. The CoverNode array becomes `nodes`, and the Size offset in both move methods becomes `size`. `FooLocate` becomes `ptEnd`, since it is a point constrained to the segment between ptEndIn and ptEndOut. I leave fields, properties and method names alone, because other code may depend on them. Locals are private to their method bodies, so renaming them cannot affect callers.

I considered reworking the code more deeply while I am here. For example, the repeated union blocks in RectAround_withAuxi could collapse into a loop, and the two nearly identical move methods could share a helper. I am not doing that. It would mix a behavioural risk into a change meant to be purely cosmetic, and it would make review harder. The comments, some of them in Russian, stay as they are.

Name collisions are the main thing to check. In each scope the new name must not shadow a field or another local. `size` and `rect` are common words, so I need to confirm the class has no member with those names that these methods already read. C# would warn or fail on a local conflicting with a later use in the same scope, but a local quietly shadowing a field would compile. `radius` sits next to m_radiusCurvature and rectShere, and does not clash. `ptEnd` is declared separately in two sibling branches (iNode 0 or 1, and iNode 2), so each declaration is scoped to its own branch. Both of those branches also refer to ptEndIn and ptEndOut, and the similar names are distinct identifiers, though close enough that I should double-check each reference. Every use of an old name within a method has to be updated, including the gpath.Reset call after FillPath and the final return statements. Otherwise the build breaks, which at least makes any miss obvious.

Nothing outside this file needs to change, because only method-local identifiers are touched. I should still compile the whole project to be sure no partial class or generated code relied on these names, which is unlikely.

For testing, the behaviour should stay identical. A build with no new warnings is the main check. Manual or automated checks should confirm a few things: the lens still draws and fills the same arc shape, the cover nodes respond at the same positions, moving the lens shifts all five points by the same offset, and dragging nodes 0, 1 and 2 still changes the diameter and thickness as before. If existing tests cover the returned point set or RectAround_withAuxi, they should pass unchanged.